When the installed OS package is "2.9.0-1" and a firmware container offers "ownos-2.05.0-1", the tool treats the offered package as newer and would downgrade it. The "05" should count as 5, which is lower than 9, so the installed newer package stays in place.

The version comparison in the OperatingSystemComponent uploader splits versions into sections. It strips leading zeros, then treats the longer digit string as the higher value. The stripping only fires when a '0' is followed by another '0'. So "00…" loses one zero per pass, but "05" keeps its zero. "05" then beats "9" on length, and "2.05.0" ranks above "2.9.0". The comment claiming "05" is higher than "5" reflects this flawed logic. The length-first rule is only sound once every leading zero in front of a digit is gone.

I will make the loops drop a '0' whenever the next character is any digit. This applies to both the installed and new sections in both comparison routines. That turns "05" into "5" and "00" into "0". A lone "0" is kept by the length guard, and a zero followed by a non-digit is left alone. I will also fix the comment. The test sets the device's ownos to 2.9.0-1 and schedules a capfw with ownos-2.05.0-1. It waits for the OS component to finish, then asserts that the version is still 2.9.0-1.